The remove-text/remove-graphics filter no longer builds against the shared pipeline contract in the MIREVO namespace. That contract now defines the UI locations, the XPS part kinds and the escape ids that filters send each other, under new names. This filter still uses the old names for its three right-click menu items, its part dispatch and its page-state notifications. It should build against the contract again without any change in behaviour. The menu items must still appear on the selection menu in the same order, parts must still be routed, and the text and image filters must still be told when a page's elements are removed or included again.

Today this filter builds three menu items: remove text, remove graphics and remove all. Each gets a GPUIElement with location EUIElementsLocation.RightClickMenu, positions 0, 1 and 2, drop-down name "0x1615" and signature 5653. In its reading loop it pulls parts from _igpQueueReader.GetParts and branches on GPXPSPartType.FDS, FD and FP to call ProcessFDS, ProcessFD or the page path. When elements on a page are removed or included, it gets the text filter escape and the "TalriVo.GPRemoveAllImageFilter" escape through _igpFilterCommunicator.GetEscape. It then calls Escape with (int)EGPFilterMessage.eGPRemoveAllText and a payload of the page index plus a bool. Per the comment in the code, true means the page now has removed content and the IncludeElement path sends false.

The shared contract now has GPXPSPartType with eFDS, eFD and eFP. It has EUIElementsLocation with eToolBar, eHomeViewContextMenu, eSelectionContextMenu, eHomeViewAction and ePageViewContextMenu. It also has an EGPEscape enum that lists the escape ids the page filters send each other. None of the names this file uses exist there any more, so this filter is simply broken until its references are renamed.

For the part kinds the mapping is direct: FDS becomes eFDS, FD becomes eFD and FP becomes eFP. For the menu location, the old "right click menu" is for items that act on selected elements. These three items feed the UpdateElementsUI / GPPageSelectedElements path, so eSelectionContextMenu is the right home and eHomeViewContextMenu or ePageViewContextMenu is not. The positions, signature and drop-down name stay as they are, so the ordering on that menu should not move. For the notification, the payload (page index plus a removed/included flag) is a request about whether a page's content is included. EGPEscape_RemoveFilterIncludeRequest, value 5, is the matching id. The other escapes in the enum (filtered list, set selection, thumbnail restore, text actionable control reset) describe different messages.

I could keep a private enum with the old names, or cast bare integers, to avoid touching the call sites. I'd rather not. The whole point of the shared EGPEscape enum is that sender and receiver agree on one set of ids. A local copy would let the two drift apart silently, and nothing in the type system would catch it. Using the contract's names ties this filter to whatever the receivers switch on.

Some things still need a look elsewhere. The text filter and the image filter receive these escapes, and they must now switch on EGPEscape_RemoveFilterIncludeRequest rather than whatever value they matched before. Otherwise the page-removed/included signal will be ignored, or worse, read as a different message. The same goes for any other code that still names RightClickMenu, the old part-type members or EGPFilterMessage. The neighbouring filters are being moved to the same names, but I should search the solution for leftovers. I also need to check that the number of escape parameters and their order (page index first, then the bool) still match what the receivers unpack.

A test should check four things. First, PopulateUIElements returns three elements with location eSelectionContextMenu at indices 0, 1 and 2. Second, feeding an FDS, an FD and an FP through a fake queue reader reaches ProcessFDS, ProcessFD and the page path respectively. Third, removing elements on a page calls Escape on both the text and the image filter with id 5 and a payload of that page index and true. Fourth, including them again sends the same id with false.